The item description page is now built in code rather than from XAML, and it breaks. When its lookup helper falls back to application resources, font entries come back as OnPlatform<string> objects rather than plain font-family strings. The item cards then get the wrong font or fail to build. The page class also still has an old half with the XAML compilation attribute, the constructor, OnAppearing and the "add to order" handler. I want the page to compile as one coherent partial class, show fonts correctly and keep its existing behaviour.

Right now this half of ItemDescription still has the XamlCompilation attribute and the constructor that calls InitializeComponent and creates the SqliteDataAccess. It also has OnAppearing, which reads the ongoing order number and logs the ItemCode of the BindingContext. Last is btSearchList_Clicked, which builds the socode/itmcode/clrcode dictionary, calls ItemCartManager.UpdateCartItems, shows the loading popup, resets MainPage to a NavigationPage over ServiceType and sends "ShowSearchBarPickup" for pickup orders. The page is now built in code, like ShopPage and CartPage, so there is no XAML left for the attribute to compile. A second definition of the constructor and handlers would clash with the code-built half. I drop them here. I still need to check that the other partial half has the constructor, OnAppearing and btSearchList_Clicked with the same behaviour, including the 200 ms delay and the order of the MainPage swap and the message.

The font problem sits in the resource helper at the bottom of the file. It checks page resources first, then calls Application.Current.Resources.TryGetValue and returns whatever object it finds. In XAML, an OnPlatform<string> resource assigned to FontFamily was converted for us. In code, the caller gets the OnPlatform wrapper itself, and that is not a string. The item card template in LoadItemTemplate uses this helper, so its fonts are affected.

I could cast at each call site, as CartPage's search template does with its explicit cast of "BoldFont". That spreads the knowledge across every label, though, and is easy to miss. Converting once in the helper is simpler: if the application value is an OnPlatform<string>, return it through its string conversion; otherwise return the value untouched. ShopPage's helper needs the same conversion. Its fallback uses the indexer, which throws on a missing key, so I leave that behaviour as it is there.

Edge cases: the early return for page resources is untouched, so an OnPlatform stored at page level would still come back unconverted. Probably none are stored there, but it is worth checking. When the key is missing from application resources, TryGetValue leaves value null, the pattern match fails and null is returned as before. Colors, doubles and styles pass through unchanged because only OnPlatform<string> matches.

A test should look up a known font key and check that the result is a string matching the current platform's entry. It should also check that a non-font resource comes back as the same object and that a missing key still yields null. A smoke test that builds the item template and confirms the labels get a string FontFamily would guard the original symptom.